The task-list options dialog's tests only check the variable that is already there and set grid cells directly, so they miss how a user actually edits variables. Users expect to type a new variable into the blank row, add another from the grid's right-click Add item, and leave a value empty. After that, OK should close the dialog and keep every variable in order. The comments dialog also needs its popup checkbox fully visible and clear of the button panel. The tests should cover both, and a failing step should end the dialog cleanly.

Today the happy-path test for TaskListOptionsForm only sets the comment text and presses OK. It then asserts that the single preloaded variable comes back with the value "Office". The rename test writes straight into grid.Rows[0].Cells[0].Value and calls m_dataGridViewVariables_CellEndEdit through reflection. That runs the handler, but it skips the grid's own editing path: no editing control, no real commit, no cell leave. So a fault in how typed values reach the grid, or in how the form treats the blank new row or an empty value, goes unnoticed. The product side that handles these cases probably changes alongside this, so the tests have to drive the grid the way a person does.

I'll add a Type helper that makes the target cell current, calls BeginEdit, sets EditingControl.Text, calls EndEdit and pumps messages. The rename test then uses it in place of the reflected CellEndEdit call, and it still asserts that " Renamed " is trimmed to "Renamed". For the context menu I add a RightClick helper. It builds a right-button MouseEventArgs inside the first cell of the row and invokes the protected OnMouseDown and OnMouseUp. That is the closest I can get to the grid's own mouse handling without real input. After the click I press m_addToolStripMenuItem, close m_menustripAdd so the strip doesn't linger over the dialog, and assert that row 2's name cell is empty before typing "Tray" into it.

The end state I want pinned is the exact ordered list Printer=Office, Copies=2, Tray=. It is built from sName and sValue with ConvertAll. This checks three things at once: the typed-in blank row was kept, the menu-added row was kept, and an empty value survives rather than being dropped or refused. Right after pressing m_buttonOK I assert that the form is no longer visible, with the message "the variables were refused". If the form rejects the variables and stays open, the test then fails at that point instead of only later on the result.

That assertion makes the failure path of ShowDialog matter. Right now a step that throws stores the exception and calls form.Close(). If the form is refusing to close, for instance over its variables, Close may not end the modal loop, and the test could hang rather than report. Setting form.DialogResult = DialogResult.Cancel ends the modal loop the same way the Cancel button would, so ShowDialog returns and the stored exception is rethrown as "dialog step failed". Whether a refusing closing handler can still block this is something I still need to check against the form's code.

For the comments dialog I take m_cbPopupComments and map its client rectangle to the dialog's client coordinates through screen coordinates. I assert that the dialog's client rectangle contains it and that it does not intersect flowLayoutPanel1's bounds, which probably holds the OK and Cancel buttons. This catches a checkbox that is clipped or hidden under the buttons. The existing checks on the "Old" and "New" text and the checked state stay as they are.

Edge cases: the blank row's index is 1 because only one variable is preloaded, and the menu-added row lands at index 2. Both indices depend on the grid keeping its new-row placeholder after the typed row. The popup layout check relies on the dialog being shown and laid out, which is true inside the BeginInvoke step.